Several comments in the blu spread order code describe behaviour in terms of short names such as ivg, ivd and ive. Nothing by those names exists in the code they sit beside, so a reader cannot tell which calls the comments mean. The comments should name the methods the code actually calls, so the explanations of the BluBookItem, line-item and live-position paths stay useful to whoever maintains them next. Behaviour should not change.

The method that opens the spread window branches on what it receives. A BluBookItem gets ResetForm(true) unless the third argument is true, then FillFromBasket when the option type is "XX"; otherwise it takes another path. Line book items call ResetForm(true) and look up the basket through GetBluBkLines(LineItem.BasketOrdId). Sub-line items look up their basket the same way but never call ResetForm. The comments explain these rules well, but they refer to ivg, ivd and ive. From what each comment says, ivg is plainly ResetForm, ive is the side-setting call on the non-"XX" path, which is probably SetSide, and ivd is the call used for modify when the third argument is true, probably LoadBasketForModify. I still need to confirm both of those "probably" names against the branches they describe before I write them in.

The basket-creation window has the same problem. There, hgs is used both for the call that binds the view model to its window and for the market-protection toggle. That shows how easy these short names are to misread, so I will give each one its own real name: SetWindow, SetMarketProtection, SetPriceToLtp and ResetForm. I am not renaming any methods or touching any logic. Only the comments change, so the wording around each new name must still read correctly, including the "not called on this path" notes. No runtime test is needed beyond a clean build. A reviewer should check that every name a comment mentions exists and matches the call it describes.